When one of this class's operations finishes (version read, settings or data backup and restore, settings read or write, settings or data initialisation, firmware update), it raises OnNotify with a bare integer as the second argument. These numbers are hard-coded in each handler. Nothing ties them to the command that produced them, and a sibling device class uses a different set of literals. Handlers and anyone reading the code have to guess what 3 or 11 means. The completion code should name the command it reports, in the same command vocabulary the rest of the protocol code already uses.

Each receive or send handler has a final branch that fires OnNotify once the transfer is complete. The version handler passes Receive with 3 and the version string. The settings backup passes Receive with 4 and the collected bytes as a byte array. Restore-settings passes Send with 6. Data backup uses Receive with 5, restore-data uses Send with 7, settings read uses Receive with 8, and settings write uses Send with 9. The two initialisation paths use Receive with 11 and 12, and the firmware update uses Send with 10. The notify type and the payload are already meaningful. Only the middle argument is an unexplained literal, and it is the one a subscriber switches on to tell which operation finished.

The ECommand enumeration already names these operations: GetVersion, BackupSet, RestoreSet, BackupData, RestoreData, ReadSetting, WriteSetting, InitSet, InitData and UpdateFirm. The related class already checks replies with ChkRcvData against ECommand members. So the obvious fix is to pass the enum member cast to int in each completion call. I am keeping the int parameter instead of changing OnNotify's signature to take ECommand. The same parameter carries a percentage for Progress notifications, at least in the sibling class, and changing the signature would touch every subscriber for no gain. A separate set of named constants in this class would only duplicate the enum and let the two drift apart again.

The main risk is a silent change in value. A listener that currently compares against 3, 4 and so on keeps working only if ECommand's numeric values equal those literals. I still need to look at the enum definition to confirm that. The sibling class used 33, 35, 36, 56 and others for members with the same names, which suggests the enums or their numbering may differ between device types. Wherever a cast value does not match the old literal, I have to find every OnNotify subscriber for this class and update it to compare against the enum member, not the number. The mapping itself also needs care. Backup-settings was 4 and backup-data was 5, while restore-settings was 6 and restore-data was 7. Swapping BackupSet and BackupData by mistake would misroute payloads to the wrong consumer.

This should be done in the same pass in the sibling class, so both classes report completion in the same terms. Its remaining literals, such as the firmware and OS update paths, should get the same treatment. Payloads stay exactly as they are: the version string, byte arrays from ArrayList.ToArray, and null for the Send completions. The disposal of snd.AllData after notifying also stays in place.

A test should drive each operation to its final block with a stub subscriber. It should assert that the code received equals (int) of the expected ECommand member, and that the notify type is Receive or Send as before. For the backup and read paths it should check that the payload bytes are intact. A further test worth having checks that a Progress notification during a multi-block transfer still carries a percentage, not a command code.